When GhostScreen is checked but its picture can't be loaded (for example, the path is empty), the avatar keeps popping up the load-failure message over and over. It should say once that the picture can't be loaded, and the picture-to-background menu item should show as off.

Today the branch that shows the reflex form turns tmrBackgroundPic on before it calls Image.FromFile with g_insPicControl.GhostScreenPic. When FromFile throws, the timer stays enabled. Its tick calls ShowReflex again every 4000 ms, so the same failure, and probably the same message, comes back on every tick. The fix is to enable the timer only after the image has loaded. A failed load then leaves it off. I'd rather do this than switch the timer off again in an error path, because it keeps one simple rule: the timer runs only once the picture is loaded.

The context-menu check for PicToBackgroundToolStripMenuItem probably follows the timer's state, so it should now read unchecked after a failure. That still needs confirming in cmsPicMain_Opening. The test should set GhostScreenPic to an empty string, check cbxGhostScreen, and open a view. It should assert that exactly one dialog is answered and that the item shows unchecked. Then, with a real picture chosen, the next avatar should still show the ghost.